The crew view models in the Start area still import namespaces they no longer use. The leftover imports clutter the files, raise IDE and analyzer warnings, and make real dependencies hard to see. The unused imports should go without changing behaviour, and the project should still build.

The personal view model under Start.Personal imports four namespaces it probably no longer draws on: Common.Model.Manager, Common.Module.View.Controls.Data, Common.Module.ViewModel.Lookups.Supporting.Data and Crew.Model.Data. Types from the remaining namespaces, such as the Lookups, Lookups.Data and Crew.ViewModel.Data imports, still seem to be needed, so those stay. A removal is only sound if no type in the file resolves through a dropped namespace. That includes extension methods and attribute usages, which are easy to miss when scanning by eye. I rely on the compiler and IDE unused-import analysis rather than guessing.

The same cleanup covers the sibling view models in Propose, Contract, CrewList, AddressAndContact and SubViewModels. Some of those files import Crew.ViewModel.Data.Enumerations, which appears to be a type rather than a namespace, so there a plain using becomes a using static. Nothing needs a behavioural test. The check is that the solution builds cleanly with no new ambiguities between same-named types.